The review business-layer code no longer builds against the current shared common and persistence libraries. Those libraries have renamed several members: settings types, response states, the response comment type, and the work-item-type lookup signature. This file still uses the old names. The repository should compile again, with behaviour unchanged. Review meta info should still be saved to and read from the configured field, or the default query when none is set. Feedback responses should still map Accepted, Rejected and everything else to the same three states. Nothing else in review handling should shift.

Several call sites in this repository refer to library members that no longer exist under those names. `mPersistenceServer.GetWorkitemTypes()` is called with no arguments, but the method now takes one. `GetReviewUserSettings(CONST_MR_DATA, SettingsType.SpecialField)` is used both when saving review meta info and when building the feedback-request query. The response-parsing block declares its comment list as `List<ReviewResponseComment>`. The ternary that turns `contentRating` into a state falls through to `ResponseState.ChangesRequested`. Sibling BAL files have the same breakage with other old names such as `Global`, `Vso`, `NeedsChange`, `Unreviewed` and `IN_PROGRESS`. They are being moved onto `SettingsType.ConfigField`, `ResponseState.ChangeRequested` and `ResponseState.NotRated`, so this file should follow the same vocabulary.

I'll rename rather than add shims or aliases in the shared library. The other files already consume the new names, so a thin compatibility layer would just keep two vocabularies alive. Each replacement is meant to be one-to-one. `SpecialField` becomes `ConfigField`, because the comment still describes "the configured special field". `ChangesRequested` becomes `ChangeRequested`, and `ReviewResponseComment` becomes `ReviewResponseItem`. For `GetWorkitemTypes` I'll pass `null`. I'm assuming a null argument means "no filter, all types", which is what the parameterless call returned. That needs a look at the persistence implementation before I trust it, since an empty result would silently break section building.

Edge cases: `metaFieldOpt` being null or empty must still select `CONST_VSTS_FEEDBACK_APP_LAUNCH_QUERY` and skip the property write in `SaveReviewMetaInfo`. That only holds if `ConfigField` resolves to the same stored setting the old enum value did. Otherwise existing reviews would lose their meta info. The comment list is only populated when system info parses, so `ReviewResponseItem` must be what that deserialisation and the downstream consumers now expect. This probably needs checking where `comments` is assigned and read.

Tests should pin down the `contentRating` mapping. `CONST_RESP_ACCEPTED_VALUE` should give Approved, `CONST_RESP_REJECTED_VALUE` should give Rejected, and anything else should give ChangeRequested. Tests should also check that saving and then reading meta info round-trips through the configured field, and through the default launch-instructions query when no field is configured. A check that the work-item-type metadata is non-empty for a project with types would catch a wrong assumption about the `null` argument.